Some local names in the serial-port communication code are unclear or break naming convention. One is a capitalized local, `Rest`, in the chunked write. Another is a vague `blist` for the list of system port names. Rename them so the code reads clearly, with behaviour left exactly as it is.

The chunked write sends `Content` in `sp.WriteBufferSize` pieces. It then computes `count - offset` into a local named `Rest` and writes that remainder only when it is greater than zero. A capitalized local reads like a property or type, so I'm renaming it to `rest`. In the port-existence getter, `blist` holds `SerialPort.GetPortNames().ToList()` and is checked with an exact, case-sensitive `Contains` against `sp.PortName`. The name says nothing, so `portNames` fits better.

These are pure renames inside method bodies. The loop bounds, the `rest > 0` check, the null check on `sp`, and the "所选串口不存在" broadcast all stay as they are. Nothing public changes, so no callers need touching. The same clean-up of vague locals is happening elsewhere in the project in the same pass. Existing tests on chunked writes are enough, though one that checks a partial final chunk and a missing port name would confirm nothing moved.